The sitemap tests only check turning off one include setting at a time. Nothing covers turning off all three (categories, manufacturers, products) together. I want a case showing that with every kind excluded the sitemap lists no pages, because edge behaviour like this can quietly regress.

An_include_setting_turned_off_leaves_its_kind_out takes one setting name. It saves every AllOn field except the one whose Item1 equals that name. It then compares the sitemap's loc values against the expected page names, split on spaces. Two things keep me from adding an "all off" row. The filter can only exclude a single field. And splitting an empty expected string gives one empty entry, which would turn into a bare root URL instead of an empty sequence.

I could write a separate Fact for the all-off case. Extending the theory is less duplication. I'll let the setting parameter hold several space-separated names and exclude any field whose name appears in that split. The existing single-name rows still behave the same. For the expected pages I'll split with RemoveEmptyEntries, so an empty string means no URLs. The new row should pin down that the sitemap has zero url elements.